The main window handles its docking through the planner editor class: opening the explorer pane, showing it again, and saving and restoring the dock layout. That layout is also stored as raw bytes, while the surrounding view-container code is moving to a shared docking approach and a different layout record type. I want the main window to use the shared docking behaviour and keep its layout as text under the same key. Its layout override should also match what the base container now returns. Saving and reopening a document should still bring the explorer pane and dock arrangement back as the user left them.

Today the constructor opens the explorer pane through `TimeChartPlannerEditor.AddAndOpenPane`. It does this only when an editor exists and `Settings.CmplDocAutoHidden` is false, so a null editor leaves the designer layout alone. A later path sets `CmplDocAutoHidden` to true and then calls `TimeChartPlannerEditor.ShowPane(_dockArea, _explorerBarPanel, true, true)`. `GetContainerLayoutData` writes `SaveLayoutAsBinary(_dockArea)` into `ViewContainerData` under an encoded key before calling the base, and it returns `ResourceCollection2`. The restore path reads that key as `byte[]` and passes it to `LoadLayoutFromBinary`. So the window depends on the editor class for plain dock-manager work, and it persists layout in a form that differs from the text-based one I want to share.

I'll route all of this through one docking helper with `ShowPane`, `SaveLayout` and `LoadLayout`. The other views will call the same helper, for example the schedule view's save on layout change. The constructor's open-pane call becomes `ShowPane` with the same two `true` flags the later path already passes. I still need to confirm those flags mean "add if missing and open", so the first open behaves as `AddAndOpenPane` did. I'm not keeping a binary overload alongside, because the point is one persisted format. The override's return type changes to `ContainerRecord` to match the base class. The key string stays identical in the save and restore paths, since the comment warns that a mismatch silently stops layouts from restoring.

The edge case is data saved earlier as a byte array under that key. After the change, `GetProperty(...) as string` yields null for it, so the existing `rawData != null` guard skips the load. The window then keeps its default layout instead of throwing, and the next save rewrites the property as text. I also need to check that `LoadLayout` copes with an empty or malformed string. The null-editor and auto-hidden conditions in the constructor stay as they are.

Other callers change too: every place that called the editor's pane and layout methods, and any other override of `GetContainerLayoutData`, needs the new return type. Tests should cover a save-then-restore round trip that reproduces the dock arrangement. They should check that a property holding old byte data is ignored without error. They should also check that the constructor leaves the pane untouched for a null editor or when `CmplDocAutoHidden` is true, and opens it otherwise.